The operations form view repeats the same boilerplate as the other contract form views: a required parameterless constructor and an initialize step that stores the view in ScopeNode.Tag. It should behave exactly like the contracts form view, including whatever that view does when it is created and destroyed, without keeping its own copy.

OperationsFormView derives directly from FormView. It declares an empty parameterless constructor and overrides OnInitialize only to call the base and set ScopeNode.Tag to itself, so the node can later close the view. EndpointsFormView has the identical body. Any change to how a contract form view starts up or is torn down would have to be repeated in each copy, and the copies would drift. My plan is to make OperationsFormView a subclass of ContractsFormView with an empty body. The class keeps its own name because the operations views ask for that type by name, and that lookup must keep working.

I need to confirm that ContractsFormView still sets ScopeNode.Tag during OnInitialize and keeps a public parameterless constructor, since MMC needs it. I am making the same change to EndpointsFormView. The binding user control currently unhooks its node handlers and removes its Compile action on Disposed. It can drop that code only if the node now removes them when the view is destroyed, and I still need to check that. A test should open the operations node, check that Tag refers to the view, switch to the node's other view and back, and confirm that the actions and event handlers are not duplicated.